The abstract design-value base class takes the names SpecifiedValue, OriginalValue and ProgramDeterminedValue for its untyped Object properties. This stops subclasses from offering strongly typed properties under those same natural names without clashing with the base members. We want subclasses free to expose typed values under those names, while the IDesignValue contract, change detection and reset keep working.

Today cDesignValue declares three MustOverride Object properties named SpecifiedValue, OriginalValue and ProgramDeterminedValue, each implementing the matching IDesignValue member. IsValueChanged compares OriginalValue with SpecifiedValue through cCompareNullableItems.CompareTo, and SetOriginalFromSpecified copies one into the other. Because the base class takes those names, a subclass that wants, say, a Double-typed SpecifiedValue has to shadow or overload against an Object member of the same name, which is awkward and confusing.

VB lets an implementing member carry any name, so I rename the abstract members with an IDesignValue_ prefix and keep the Implements clauses. Anyone calling through the interface sees no difference. IsValueChanged and SetOriginalFromSpecified switch to the new names, and their logic stays the same. Every concrete subclass must now override the prefixed names, probably forwarding to its own typed properties. Code that reads these members through a cDesignValue reference rather than the interface still needs a look. A test should set a specified value on a concrete subclass, check that IsValueChanged is true, call SetOriginalFromSpecified, and then check that it is false, all through IDesignValue.